In the hosted CasinoRoom scene, Escape does nothing. There is no way to leave the casino and return Home. The go-home panel should open on Escape once the player is up from a table, and confirming it should load the Home scene. An end-to-end test should cover this.

Today the CasinoRoom scene builds its own plain "UI" canvas and wires the launcher only to its table panels and interact prompt. The launcher has no go-home panel, and there is no QuitGameManager. So when Escape is pressed, the launcher's go-home path has nothing to show and nothing to route Home. The scene should use the shared hub canvas and add a "Hub UI" QuitGameManager. It also needs a GoHomeUI panel whose yes button calls ExitToMenu and whose no button calls HideGoHomeUI, plus an inactive VersusPanel, since QuitGameManager probably reads that too. I'm reusing the real launcher and manager methods rather than writing a test-only shortcut, so the wiring the game uses is what gets exercised.

The test extends the existing wallet flow. After the win, it clicks Continue and then Back to leave the table, waits, and presses Escape. That order matters because Escape while seated probably behaves differently. The test then checks that the yes button reads "Go home" and clicks it. Finally it asserts, within a bounded run, that the active scene becomes Home.